In the cash barrier documents wizard, three things go wrong after a document is reloaded or exported. The info text box stops reflecting the reloaded document's Info, because it stays tied to the previous model. The lines sheet of the report groups barrier-ticket sale lines in with the receipt lines, which skews the per-till, per-receipt totals. The cash-flow Excel export gives rows that carry only the till name and none of the till's figures. Each of these should reflect the current document, and the exported cash-flow rows should carry the till's data.

When the wizard reloads, `_currModel` is replaced with `resp.DocumentsModel` and the line grid's `ItemsSource` is reset. Nothing else is rebound to the new instance, so the `_txtInfo` box still shows and edits the old model's `Info`. The fix is to bind `_txtInfo` to the new `_currModel` at that point, with `TextBox.TextProperty` through the same `AddBinding` helper. That is less work than rebuilding the whole view. The existing comment already says the detail grids and charts are not rebuilt here, so I only fix the one control the user actually types into.

For the report, the lines sheet (`listPropertyPerSelectionT`) groups `_currModel.DocLinesModel` by `CashBarrierId` and `TicketNo` and sums the totals. The reload comment says this list now holds every line, receipt-level ones included. That means `SellCashBarrierTickets` lines get folded into the receipt sums. I filter out lines whose `DocLineType` is `DocumentLineType.SellCashBarrierTickets` before grouping. I will leave the list itself alone, since the grid and other sheets may depend on having the full set. A test should check that a receipt that also has ticket-sale lines reports the same totals as one without them.

The cash-flow export builds each `CashBarrierCashFlowReportModel` with a parameterless constructor and sets only `CashName`, so every numeric column comes out empty. I switch it to a constructor that takes the `DocumentsModel` row and keep setting `CashName` from `s._cashName`. I still need to confirm that this constructor exists on the report model and copies the fields the cash-flow report expects. Without that, the call will not compile, or it will copy the wrong figures. A check that the exported rows carry non-empty figures matching `_dtgCashes` would pin this down.